When another maps project is being opened, the notice that the current project will be closed appears as a plain message box with no explicit button set or icon. It should look like an informational dialog with a single OK button. Separately, the main window should react when a view model asks for a layer group to be selected.

Right now, when `projectHistoryViewModel.HasProjectOpened` is true, the code calls `MessageBoxDialog.Show(this, message, title)` with only the text and the caption "Opening maps project". That leaves the button set and icon to whatever the defaults are, so the notice doesn't clearly read as informational. I'll pass `ButtonPreset.Ok` and `MessageDialog.DialogIcon.Information` explicitly. `MessageDialog` could resolve to more than one type because several dialog namespaces are imported, so I'm adding an alias that points it at the plugin interfaces' `MessageDialog`. That keeps this call site short without spelling out the full namespace, and it avoids ambiguity.

In the startup wiring, the window already subscribes to `ViewModelBase.RequestShowBugReport`. I'll also subscribe a `ViewModelBase_RequestSelectLayerGroup` handler to the static `RequestSelectLayerGroup` event. That event and the handler body probably need to exist elsewhere, so both still need checking. Because the event is static, I'll subscribe only once. A test should confirm that the dialog shows the info icon with only OK, and that raising the event reaches the handler.